The exam scene's sub-panels and the examword scene's quit prompt can't be driven from scripted client runs. pMain (memory, book, lesson, back), pBook (book choice, toggles, scroll view) and pLesson (lesson controls) are not reachable, and examword's pQuit prompt does not start out hidden. The goal is to test the exam flows the way a user reaches them, for example clicking bExam and then bMem, and to have examword open without its quit prompt showing.

Right now the exam scene registers with the same hide and nest strings as book: HidePanel.Trim() + HideWaitting and Panel + Waitting. That covers only the shared modal panel and waiting overlay. The exam-specific controls (bMem, bBook, bLesson, bBack under pMain, the book buttons and toggles under pBook, the lesson controls under pLesson) are not declared as nested children. So a script can't address them, and "click bMem" probably fails. examword registers with no hide argument, so its pQuit panel is probably visible on entry rather than appearing only when Escape asks to quit.

I'll append the nesting for exam to its nest string, after Panel + Waitting, as "parent>child,child" groups separated by spaces. That keeps it in the single registration call instead of a separate mechanism. For examword I'll pass hide: "pQuit". Tests should pin that clicking bExam then bMem lands in exammem. The exammem Escape test should get a quit prompt where N continues and Y leaves. examword should open with pQuit hidden. The exact control names still need checking against the exam scene's layout, since a mistyped name would only surface at runtime.